Buyout suppliers created through the repository are filed under the QuoteBuyoutItems surface, not the QuoteBuyoutSuppliers surface. Delete looks them up under the suppliers surface, so supplier records land in the wrong place. They should be filed under their own surface.

Right now oBuyoutSuppliersRepository.Create resolves its surface with GetSurface<oQuoteBuyoutItems>(). That gives the "QuoteBuyoutItems" surface, and each new supplier's surface item is created under it. Its own comment admits this. Delete looks suppliers up under the QuoteBuyoutSuppliers surface, so Create and Delete disagree. A supplier made here is probably invisible to anything that filters by the suppliers surface. The fix is to resolve the surface from oQuoteBuyoutSuppliers, the entity type Create already takes. I'll do that rather than hardcode a surface id or change Delete, because Delete is already consistent with the entity's own name.

The existing test has the bug built in. It is named for the buyout items surface and expects surfaceId 3059. I'll rename it to say suppliers and change both assertions to 3061, the suppliers surface in the test data. It should keep checking that the supplier and its surface item agree on surface and isActive, and that the surface item's createdBy is the user.